In the split-bullet code, the local that holds each child bullet's Rigidbody is named `miniSrawRig`, which is misspelled and unclear. It should get a plain, descriptive name so the splitting logic is easier to read and maintain, in line with the naming cleanup across the gun and bullet code.

When `SplitBullet` splits, it activates each child bullet and copies `Damage` and `DamageRadius` from the parent `BaseBullet` with `isCritical: false`. It then reads the child's Rigidbody into a local called `miniSrawRig`. It sets that body's velocity to `GetRandomVelocity()` scaled by the parent's speed and turns it to face that velocity with `MoveRotation`. Finally it recycles the parent. The name `miniSrawRig` looks like a typo, and its meaning is unclear. It holds the child bullet's Rigidbody, so I'll call it `childRigidbody` to match the existing `childBullet` and `mainBaseBullet`.

This is only a rename of one local inside one method. The velocity math, the rotation, the attributes and the recycle stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. I could also cache the parent's Rigidbody, but that would change structure and belongs in a separate change. No new test is needed. Any existing split-bullet behaviour, such as child speed matching the parent's speed, should still pass unchanged.